Two quirks in the multi-level header collection cause trouble. Removing a child header by object leaves its owner non-leaf, even after the last child is gone. Removing by index does reset it. Reading the flat list of leaf headers also rewires every leaf's parent, so NextItem and PriorItem on a leaf walk the leaf list instead of its siblings. Both should leave the header tree intact and consistent.

Right now Remove(MultiHeader) looks up the index and calls List.RemoveAt on the inner list directly. That skips the collection's own RemoveAt, which is where the owner's IsLeaf is set back once its last child is removed. Removing by object and removing by index therefore leave the tree in different states. I'll have Remove pass the index it finds to RemoveAt, so both paths share that one rule. An object that is not in the collection still gets -1 from IndexOf, and that should still throw. I'll keep that behaviour and keep the comment saying so.

The leaf list is a single cached instance that gets cleared and refilled on every read. RecursionGetLeafs fills it through Add, and Add repoints each leaf's ParentHeaders at that flat list. So just reading the leaves quietly changes how a leaf navigates. Adding straight to leafs.List keeps each leaf's real parent. I still need to check that Clear on the cached list doesn't touch the leaves' parents either. A test should remove the last child by object and assert the owner's IsLeaf is true again. It should also read the leaves and then assert that a leaf's ParentHeaders is unchanged and that NextItem and PriorItem still move between siblings.